The startup and cookie-setup code in ObraRo uses terse local names. The thread is called `th`, and one variable named `ck_skey` is reused for every cookie even though only the first one is the skey cookie. This makes the code misleading to read. Rename these locals to clear, accurate names without changing behaviour.

`Start` creates a thread running `HttpCookie` and starts it. `HttpCookie` builds a new `CookieContainer` and adds three cookies, skey, authcode and clienttype, each with domain ".pellarel.example". It reuses one local called `ck_skey` for all three. Any exception is logged as "SetCookie Error". The name `ck_skey` is wrong for the second and third cookies, and `th` says nothing. I'll rename them to `cookie` and `thread`. Both are locals, so nothing outside these methods refers to them.

I could give each cookie its own variable, but reusing one generically named local keeps the code shape the same and fixes the misleading name. The order of cookie creation, the domain values and the catch block stay as they are, so behaviour doesn't change. Elsewhere, `ViewAllCookies` declares an unused `sbFail` builder that I'm dropping as part of the same tidy-up. No test change is needed. A compile plus a check that the container holds the three cookies for that domain covers it.